The file's using directives point at namespaces and static classes that no longer exist or have moved into FenvaTra, such as bare SysConst, EqClasses and SymbolClasses. So the project won't compile cleanly. The imports should be pruned and pointed at the current FenvaTra-qualified types so the build succeeds.

The header of this forms file pulls in a pile of static imports and namespaces: DebugStuff.DebugTools, MDefine, the running-average helpers, EqClasses, SymbolClasses.NumOfLists, WpfMath_MyDralemex.LayoutBox, EQConvert and several FenvaTra statics like SysStatsMemory and FontEtc. Some are duplicated at file scope and inside the namespace block. `using static SysConst` has no namespace qualifier. That fails now that SysConst lives under FenvaTra, so it becomes `FenvaTra.SysConst`.

I could try to chase every stale name to a new home. But these imports are probably leftovers with nothing in the file using them. Dropping them is simpler than guessing targets, so besides the System namespaces and FenvaTra I keep only DebugStuff.Global, DebugStuff.MyDebug, SysConst and MathNet's LinearAlgebra. Sibling files get the same cleanup. The real check is a full build: any identifier that quietly depended on a removed static import will surface as an unresolved name and needs fixing or a targeted import.